The presenter startup code declares two local variables that are each used exactly once, only to be assigned straight into a property on the next line. One of them has a misspelled name, and one has a name that does not describe what it holds. We want this initialization tidied so it is shorter and easier to read, with no change in behaviour.

During startup, an ErrorServerReporter is created into a local typed IErrorServerReporter and named machineStatisticsReporter. That name says nothing about error reporting. The local is then assigned to m_globalSystemUIHandler.ServerErrorHandler.ErrorServerReporter. Later, a WebMedia BasicVideoComponentFactory goes into a local, platformBasicVideoComponenFactory (misspelled), and only that local is assigned to BasicVideoComponentFactory.PlatformBasicVideoComponentFactory. Neither local is read again, so I can assign each new instance directly to its property. The object created, the property target and the order of calls all stay the same.

I'm leaving the nearby basicVideoComponenFactory local alone, because the same name recurs further down (probably where it is used). That typo is outside this cleanup. Dropping the interface-typed locals changes only the compile-time type of the right-hand side. Each property's declared type still decides what is stored, so nothing changes at runtime. Nothing else in the file needs to change. No new test is needed. The existing startup paths should still wire up the error reporter before ErrorHelper.Init runs and set the platform video factory as before.